The command-line runner only accepts options written as `--name value` or as a bare `--name` switch. Any plain word after the command name is rejected as an unknown option. A command with one main argument, such as the mode of a real-time read (`RealTime Network`, `RealTime Full`), should take that word directly, without the user having to spell out `--mode`.

Today the option loop looks up a property only when the argument starts with `--`. Otherwise `option` stays null and the loop throws "Unknown option for …". Booleans are set to true as switches. Every other type takes the next argument through its `TypeDescriptor` converter, and `args[++i]` advances `i`.

I want a command to be able to say which of its properties a bare word fills. [DefaultProperty] already exists for this purpose, and `TypeDescriptor.GetDefaultProperty(command)` reads it, so I use that attribute rather than inventing a positional-argument attribute or a per-command override. When the argument is not named, I take the default property's name and look it up the same case-insensitive way. The lookup has to cope with a null name, because a command without the attribute should still throw the unknown-option error.

For a bare word, the word itself is the value. So the boolean-switch shortcut and the "next argument exists" check must apply only to named options. The conversion reads `args[i]` without advancing. A bool default property then gets converted from the word, not forced to true.

A second bare word simply overwrites the first. I accept that. I would also update the class summary.

Tests should pin down these cases:
- `RealTime Network` sets Mode.
- `--mode Network` still works.
- A bare word on a command with no default property still throws.
- A trailing named non-bool option still reaches the existing else branch.